The menu manager and the top menu expose members whose names say nothing about what they hold: the weapon id and model getters, the state-switching method with a stray numeric suffix, a second getter that duplicates the current-state property, and the top menu's "no dialog open" flag and tutorial lock counter. Code that reads these, especially the back and Escape handling, is hard to follow and easy to get wrong. Every one of them should have a name that states its meaning, and the duplicates should go. Menu behaviour must not change.

Today MenuUIManager hands out the current state through its state property and again through UIState_0, and both return m_UIState. String_0 returns m_WeaponId and GameObject_0 returns m_WeaponObject. The four SetState1 overloads all forward to ChangeState with the history flag set to true, and they differ only in which previous state and parameters they pass. In the back handling and in Update, the manager reads UITopMenu's Boolean_1, which is true when openDialogs is empty. It also reads int_5, and Escape only gets through while that value is below 2. UITopMenu carries its own clutter: an int_openLevel wrapper that just forwards to int_5, and a GameObject_0 that returns gameObject_1.

The problem is readability, not behaviour. A line like "topMenu != null && !topMenu.Boolean_1 then CloseDialog" only makes sense once you look up that Boolean_1 means "no dialog open". The comment about the Android back key has to explain int_5 in prose because the name explains nothing. I want names that carry the meaning: the weapon id and weapon model getters named for what they return, the state switcher without the suffix, the top-menu flag named for the empty-dialog condition, and the counter named as the lock level it is. UITopMenu's Boolean_2 should become a name that says the coin shop is on top. The class summary and the Escape comment need to use the new names too.

I could keep the old names as forwarding aliases so nothing outside breaks. I'm not going to. The file already shows where that leads: UIState_0 and int_openLevel are exactly such duplicates, and two names for one thing is what makes this code confusing. So I drop UIState_0, the int_openLevel wrapper and UITopMenu's GameObject_0, and I update every caller in the same change. UIShopMenu already reads gameObject_1 directly. UIShopMenu and UIMainMenu need their SetState1 calls and int_5 writes updated. Their EnterState1 handlers get the suffix dropped as well, and UIMainMenu's misleading second parameter name becomes previousState.

Compile errors will catch C# references I miss. Some things they won't catch, and those still need a look. int_5 is a public field, so if any scene or prefab serializes a value for it, that value could be lost on rename. I expect it is only set at runtime, but I should confirm. Any UI event bindings or SendMessage calls in scenes that name SetState1 or the old getters by string would also fail silently. Before reusing the name SetState, I should check that no other member called SetState already exists on MenuUIManager. A plain rename doesn't change overload resolution between the four signatures.

The stricter edge cases are the conditions themselves. The back path must still close a top-menu dialog only when one is open. The upgrade-finish check must still require that no dialog is open. Escape must still be blocked at a lock level of 2 or more and allowed below it. Flipping a negation while renaming would be an easy slip, so I'll reread each call site against its old form.

A test should pin down that behaviour stays the same. Each SetState overload should reach ChangeState with history recording on, so BackPreState can still walk back several steps. Escape should be ignored when the lock level is 2 and handled when it is 1. A back press with a top-menu dialog open should close that dialog rather than change the menu state. The coin-shop-on-top flag should be false when nothing is open and true only for dialog ids 0 and 1.